The gunsmith submenu is out of step with the other shop submenus. When it closes, the point-of-interest script does not reliably move on the way it does after the other vendor menus. After the player saves or equips a gun set, the player's weapon stats and the equipped-guns display may not refresh. The menu's description and instruction dialogs (armor upgrade, gun set save/equip, confirmations, missing-money or missing-materials errors) should also play through the same dialog entry point the rest of the HUD uses. Closing, saving a set and showing these texts should behave as they do elsewhere.

Today the gunsmith's Close calls base.Close and then broadcasts (uint)MessageID.POIForceScriptPhase with SendMessageAll. The comment says this tells the POI script to move on. When a set is saved, the code copies the equipped loadout slot by slot into SavedSets at the page index m_gunSetPageID.Value minus one. It then sends (uint)MessageID.UpdateWpnStats to the player and MessageID.UpdateEquippedGuns through MessageSystem.Singleton.SendMessage with both trailing flags false. These three are the only places in the file that use MessageID, and they are not all treated alike: two are cast to uint and one is passed as the enum itself.

The other submenus I'm touching now broadcast (int)MessageType.DoneTalking with a null payload on close. Team heals also go out as (int)MessageType.TeamHeal. So the int-cast MessageType values are the channel the actors and scripts probably listen on. The gunsmith's messages most likely never reach the POI script or the player's stat refresh. That would explain a talk interaction that doesn't end cleanly and stats that stay stale after a set is saved.

The fix is to speak the same vocabulary. Close sends DoneTalking. The save path sends PlayerStatUpdate to m_player and ApplyEquipment through the message system, with the same null sender, null payload and false flags as before. I'm not going to keep the old MessageID names alive as the signal, even though POIForceScriptPhase, UpdateWpnStats and UpdateEquippedGuns are being added to an enum elsewhere. Routing on them would mean teaching every listener a second name for the same event, and the other menus already settled on MessageType. I still need to check that PlayerStatUpdate and ApplyEquipment do what the old names implied: recomputing weapon stats for the player, and reapplying the equipped guns for everyone. The payload stays null, so any handler that expects extra info would need a look.

For the dialogs, every Dlg.Play call in the armor-upgrade, gun-set and error states gets an explicit null second argument. This covers the no-more-upgrades text, the formatted armor price, save/equip instructions, both confirmations and both error messages. The intent is to hit the controller-taking overload directly. One thing to verify: the dialog class now has a one-argument Play that forwards with null cast to BaseController. That cast hints that a bare null might match more than one two-argument overload, so I'll confirm this resolves to the intended one. The control flow around these calls stays as it is. Those checks are the "previous state is not ArmorMissingRequirements" and "not HelpBuildParts" tests that keep the earlier text on return, the choice of confirmation by whether the previous state was GunSetSave, and m_bInsufficientFunds picking the error string.

Edge cases to keep in mind. DoneTalking now fires on every close, not just POI-triggered ones, so a listener that isn't in a conversation should ignore it. That matches what the other menus already assume. ApplyEquipment is broadcast with a null sender, so if several players are in a session, every handler must tolerate that. The stat update still goes to m_player only.

A test should open and close the gunsmith from a POI and check that the script advances. It should save a set and check that the player's weapon stats and equipped-gun state refresh. It should also enter each of the armor, save, equip, confirm and error states and check that the right localized text plays, including that returning from the error or help state leaves the previous text in place.